In the historical replace logic, a simple replace from a parent to a child can pick up the wrong existing link. Any earlier history entry whose target is that child matches, even when it came from a different parent. The replace should reuse a link only when it joins this exact parent to this exact child, so that history is not attached to the wrong relationship.

In MakeSimpleReplace I look up an existing link in existHistory by matching only `h.Target == child`. A child can appear as the target of replace entries from more than one parent over time. When that happens, the lookup returns whichever such entry comes first, and its Link may run from some other parent. The new interval then goes onto a link between the wrong pair of objects. The real identity of a link is the pair of its endpoints, so I match on `h.Link.From == parent && h.Link.To == child` instead of on Target.

I am assuming Target corresponds to `Link.To`, which I still need to check in ReplaceInfo. If no entry connects this pair, link is null, and the code presumably creates a new one as it does today. The aliveFor and upLimit calculations stay exactly as they are. A test should set up a child that already has history from another parent, then replace it onto a new parent. It should assert that a separate link is used for the new pair, and that replacing again with the same parent reuses the existing link.